Generating some of the PDF reports can fail with an index-out-of-range error when the last record group in a data array is incomplete. Today the check that should skip such a short trailing group lets through a group that ends one element early. In one table, the two amount totals also add up a different column from the one printed beside them. Short trailing groups should be skipped cleanly, and each total should equal the sum of the amounts it is printed with.

Each report loop walks a flat string array in fixed-size groups starting at mier3, or nx or newq in the other files. It only draws a group when the array length is at least the start plus 4, so a group reaching four elements past its start passes that test even when the array ends at start + 3. Groups probably read up to start + 4. An array that ends after start + 3 passes the check and then indexes past the end. I plan to raise the bound to start + 5 everywhere the pattern appears: datas2, datas3, datas4 and datas5 in this file, the same arrays in the sibling report files, and probably other places that still need a look. Reading an element past the last one is never valid, so tightening the guard is better than catching the exception. The counter d keeps counting skipped groups as before.

In the datas4 block, the amount printed for the third column is datas4[fs + 4], but tota3 adds datas4[fs + 3]. Likewise tota7 adds fs + 4 while fs + 5 is printed. The totals therefore come from a neighbouring field. I will make each total read the same index it prints. The null checks still test fs + 3 and fs + 4, not the printed index, and that also needs a look.

A test should use an array whose length is exactly the group start plus 4. It should expect no exception and no drawing for that group. It should also use a full array and check that tota3 and tota7 equal the sums of the printed values.